When one popup opens another, for example an alert raised from the shop, the new popup can appear behind the one already open. Every popup canvas uses the same fixed sorting order, so the older popup may cover the newer one and take its taps. The newest popup should always draw on top and get taps and the back key first.

The popup builder creates a canvas with overrideSorting on and sortingOrder fixed at 100, and adds a GraphicRaycaster and a dim layer. Every popup ends up at the same order, so when two are open, which one draws on top is not decided by which was opened last. I could pass an explicit order into the builder, but the builder does not know which popups are already open when it is shown. A small component on the root can check at Awake instead. It looks up its own "Canvas" child, goes through Util.GetNotifications(), skips itself, and raises its own sortingOrder to one above the highest order it finds. The base of 100 stays as the floor, and a popup with no "Canvas" child is skipped with a null check.

The test should open the shop, trigger the monthly alert, and try to close the shop under it. The tap has to leave the alert as the top notification, and escape has to close the alert first, then the shop, until nothing is left. Setup steps in other tests that dismiss a welcome popup probably need review if that popup no longer shows at start.